The migration that makes the Clients salesperson reference an optional foreign key to Employees fails or leaves bad links, because existing SalespersonRef_ServiceId values are left as they are. Existing values must become valid employee keys, or NULL, so the migration applies cleanly on databases that already hold data.

Right now Up() alters SalespersonRef_ServiceId to a nullable int, adds an index and adds a foreign key to dbo.Employees on ServiceDbId. It leaves the current contents untouched, and its own comment says so, in contrast to the job client change. On a populated database, any value that doesn't convert to int, or doesn't match an Employees.ServiceDbId, breaks the type change or the key. So before AlterColumn I'll run a SQL UPDATE that rebuilds each value. It LEFT JOINs Employees on e.Id = c.SalespersonRef and on matching OrganizationId, then sets the column to e.ServiceDbId. Because of the LEFT JOIN, clients with no matching employee get NULL, which suits the now-optional link. Scoping the join by organization stops a salesperson ref from resolving to an employee in another tenant.

The order is the important part, so the test I'm extending should generate the SQL for SalesPersonRef_ServiceIdOnClient. It should then assert that the "SET SalespersonRef_ServiceId = e.ServiceDbId" text appears at or after position 0 and before "ALTER COLUMN [SalespersonRef_ServiceId]". That matches the existing checks for the vendor and job backfills. I'll also update the comment to describe the backfill.